The UI test classes each carry their own copies of the same helpers. Each copy logs in as admin, runs parameterised SQL through ClassData, reads a scalar, double-clicks a grid row, lists the PDFs in ~/PDF and waits for new ones. ProductOutManageTests, ProductOutTests and ProductManageTests repeat this code with small differences. In the goods-out record test the wait for the reprint PDF is written out by hand. When one copy is fixed, the others drift apart. These should be single shared helpers in the test support code, and the test classes should use them, so new tests can call them instead of copying them again.

ProductOutManageTests has its own private Exec and Scalar for ClassData, plus Column, DoubleClickRow and Pdfs. Its Exec builds an array of OleDbParameter through reflection on the ClassData assembly and asserts that ExecuteCommandEx succeeds. Scalar returns the first cell as text, or Nothing when there is no row. DoubleClickRow sets CurrentCell and invokes the protected OnMouseDoubleClick through BindingFlags.NonPublic, which is why the file imports System.Reflection. The Open helper and the full-path test each type admin/123 into the Login form by hand. The print test snapshots Pdfs(), clicks print, then loops up to 100 times with a 200 ms sleep until a new file shows up, and asserts that one exists.

ProductOutTests and ProductManageTests carry near-identical copies of these helpers. ProductOutTests already has a NewPdfs(before, count) that is the general form of the inline loop above. ProductManageTests has a ClickRow with an optional handler name, which generalises DoubleClickRow. The cause is simply that there is no shared home for these helpers, so each class grew its own.

I'm moving them into the UI support module: LogInAsAdmin (it returns MainManage so callers can chain from it), Raise, ClickRow, DoubleClickRow, Pdfs and NewPdfs. I'm also adding a Database module with Scalar and Exec. VB modules put their members in scope without qualification, so the bare Exec(...), Scalar(...), Pdfs() and DoubleClickRow(...) calls in this file still resolve once the private copies are gone. I'll note that in the header comment so readers know where the names come from. I'm choosing modules over a shared base class because a base class would force inheritance onto every test class. Modules also match how UI is already used.

In Open, the lower-level branch still needs the Login form to type the new user's name, so it keeps UI.StartProgram() and calls PerformClick itself. The admin branch becomes a single LogInAsAdmin call, and the shared login click moves into each branch. The print wait becomes Assert.NotEmpty(NewPdfs(before, 1)). That keeps the same 100×200 ms budget and the same meaning: at least one new file. One subtle point: the shared Raise should look up the handler by the argument type. A name-only GetMethod could throw an ambiguous-match error if a control ever overloads OnX, so passing args.GetType() is stricter without changing behaviour here.

Once the private helpers are gone, System.Reflection is unused in this file and its import can go. The same applies to ProductOutTests, while ProductManageTests keeps System.Drawing. ProductManageTests' OpenProductManage can chain off the returned MainManage. Any other test class that still defines these names privately would shadow the shared ones rather than break. Those classes are worth a sweep later, but they compile either way.

The tests themselves pin the outcome. ASaleRecordedThroughTheProgramShowsItsProfitRevokesAndReprints must still log in, record the sale, reprint and find a new PDF, and then see StoreNum back at 3 after the revoke. The opens at both admin and lower user levels must still land on ProductOutManage with the seeded sale. If any of these break, the shared helper diverged from the local copy it replaced.